In UISelectMenu2, pressing a command button leaves getResult returning that button's index on every later frame. It stays that way until the commands change or the menu resumes. Callers that poll each frame act on one press many times. A press should count once, for its own frame only.

Right now, once a UIMenuButton is pressed, _result holds its index. Per the class summary, it is cleared only when the commands change or the menu is resumed. So any caller polling getResult from its own update sees the same index again and again and repeats the action. The fix is to reset _result to -1 at the very start of updateNormal, before the getEnableControl early return. That way a disabled menu also reports nothing, rather than keeping a stale press. I prefer this to making every caller clear the result, because the menu owns the state. It also keeps the existing clears on command change and resume intact.

The press handler probably sets _result during the frame. I still need to check that it runs after updateNormal's reset in the same frame, or the press would be wiped before the caller reads it. The class summary needs to say a press holds for its frame. A test should pin down three things: a press is visible for exactly one frame, -1 follows on the next frame, and a disabled menu reports -1.